The BacLink job tests depend on the real country code file being present in a "Codes" folder next to the test assembly, and they fail when it is missing or unreadable. They only need a country table with the columns the program reads, so they should run without that external file.

Right now NewFolder keeps a static DataTable, s_countries, and the first time it runs it calls CodeLookup.LoadCountryTable on the "Codes" directory beside the assembly, asserting that the load succeeds. It then assigns that shared instance to Globals.CountriesTable for every test. So each test in the collection hinges on a deployed codes file. The table is also shared across tests, which means one test that alters it could affect later ones. The comment suggests the columns were shared on purpose, but the code reads them by name, so a small table I build myself is enough.

Instead, I'll build a fresh DataTable on each call. It has ISO3_97 as its string primary key and COUNTRY, DEFAULT_ANSI_CODE_PAGE and DEFAULT_OEM_CODE_PAGE as columns. I'll add one France row (FRA, 1252, 850) and drop the static field entirely. I still need to check which country codes and column names the jobs under test actually look up. If any test uses a country other than FRA, or reads another column, the table needs those too. The tests should keep passing without the Codes folder present.